Several helpers in this script wrap values in casts that do nothing: ints cast to int, a ushort shift result cast to int, and a component cast to Component before reading its gameObject. These casts make the code harder to read and cause redundant-cast warnings in the IDE. They should be removed with no change in behaviour.

In convert_16to8_bit, u is a ushort. Shifting or subtracting it already promotes the result to int in C#, so casting byte_hi and byte_lo to int does nothing. The assignment compiled with the cast, so those fields are probably int, but I still need to confirm that. In Line, x0, x1, y0 and y1 are int parameters, so dx and dy need no cast. For meshtransform, meshFilter1 already has GetComponent called on it, so it is probably a Component subtype that exposes gameObject directly. I should check its declared type before I drop the upcast. The layer-mask code in the saving partial class has the same redundant (int) on gameObject.layer, so I am cleaning it up in the same pass.

The results must stay the same, including the ushort truncation in convert_16to8_bit. For a test, convert_16to8_bit(1f) and convert_16to8_bit(0f) should give the same byte_hi and byte_lo before and after. Line should still draw the same pixels for steep, shallow and reversed endpoints.